The main GUI controller is hard to read and easy to misuse. Edit panels are picked with bare numbers like 0, 1 and 3. The scroller's click parameter is called SetActive, but it really forces the scroller closed. The colour setter's parameter names don't match the top and bottom colours they fill. The edge-edit checks reuse a node-threshold flag name for the edge type. Many GetComponent results carry pointless casts. I want the code to say what it means, with named panels and honest names, and with no change at all to how the game behaves.

Today SetEditActive takes an int PanelID and branches on 0 for node editing, 1 for edge editing and 3 for no active edit panel. Callers pass those literals directly: add and remove node or edge, the level preview, and ScrollerController when a scroller collapses. Nothing ties the number to a meaning, so a reader has to open SetEditActive to learn that 3 means "show the game description, nothing editable". I'll add named constants on GuiMainCtrl, under EditPanelEnum: NodesEdition, EdgesEdition and NonActive. I'll use them in the comparisons inside SetEditActive and at every call site that passes 0, 1 or 3, including ScrollerController.

I'm keeping the parameter as int rather than turning it into a real enum. The body compares PanelID directly against these names, and other callers still pass plain numbers. ScrollerController passes 2 when a scroller expands, and GlobalUtilities passes 4 with -1 when it shows a system message. With int constants, those calls keep compiling and keep behaving the same. A true enum type would force every caller to change at once, and 2 and 4 don't have agreed names yet. They stay numeric for now.

ScrollerController.OnClick(bool SetActive) sets Expanded to false when the flag is true and toggles it otherwise. So the flag forces the scroller closed, and SetActive reads like the opposite. I'll rename it ForceClose there and update the named-argument calls in the three view-tab cases. Because those calls use named arguments, the rename has to land in both files together or nothing compiles. ButtonController.SetColors has the same mismatch: it assigns its parameters to TopColor and BotColor, not to normal and highlighted colours. Its parameters become iTopColor and iBotColor, and the level-button and game-description colour calls here are updated to those names.

In EvaluateEdgeEdits, CanEditThreshold actually gates whether the edge type button is interactable, and its note is already CanEditExcitatoryNote. So it becomes CanEditExcitatory. CanEditType holds whether the type button's state is 0, which is compared against IsEdgeExcitatory. It's really "excitatory is selected", so it becomes ExcitatorySelected. These are local renames, and every comparison keeps its exact form.

The rest is noise removal. Casts like ((Slider)x.GetComponent<Slider>()) and ((ButtonController)...) repeat the generic type and go away. In the attractor layout, the second (float) on Cols is redundant because the numerator is already cast to float, so the division stays floating-point and Math.Ceiling sees the same value. Alongside this, other files get clearer local names and drop some unused fields. That work is independent of the edits here.

Nothing should change at runtime, so the checks are about sameness. Each view tab should still collapse both the states and attractors scrollers. Adding or removing a node or edge should still open the right panel, and only when the system message is acknowledged. A collapsing scroller should still fall back to the node panel, then the edge panel, then the description. Level buttons should still get red, yellow or green top and bottom colours by game state. The edge type button should still be enabled only in SandBox or when EdgesParams allows it, with apply and reset decided exactly as before. A quick compile plus a pass through those panels covers it.